The Facebook wrapper has an inspector-configured list of callbacks that fires whenever sign-in completes. This hook is no longer wanted. Remove it so the wrapper only handles sign-in, the player's first name and picture, invites, story posts and the page link.

After a successful login, the post-login routine in FacebookUtility requests the first name and the 128×128 picture through FB.API. It then immediately runs EventDelegate.Execute(onSignedIn). The onSignedIn list is a public inspector field, and the class summary names SocialWidget.OnSignedInFacebook as an example target. Since the list is set up in the inspector, its contents live in scenes or prefabs rather than in code. That makes it hard to see what actually runs after sign-in. It also fires before the name and picture callbacks come back.

I am removing the field, the Execute call, and the System.Collections.Generic import, which only the List needed. I am also trimming the summary so it no longer mentions the hook. The two FB.API requests remain unchanged. I still need to check every scene and prefab that assigned anything to onSignedIn. I also need to check whether SocialWidget.OnSignedInFacebook, or anything else that relied on this hook, has to be called another way. A test should confirm that signing in still requests the name and picture, and that nothing depends on a sign-in callback from this class.